When disk space runs low while an ad is playing, the bundle for that ad probably stays on disk after it has been seen. A placement in that state should keep at most one bundle and delete the seen one's folder, so that cached ads do not keep eating scarce space.

As far as I can tell, the low-space check mainly matters when bundles are loaded. If space drops only after an ad is already playable, nothing probably reacts when it plays. The seen bundle then stays in the ad manager's `adBundles` and in its folder until some later cleanup, if any. I want the play path to consult `LowDiskSpaceController` as well. When space is short, the placement should drop to one bundle at most, and the seen bundle should be the one that goes. I still need to find where playback marks a bundle as seen and hook the cleanup in there, rather than adding a separate timer.

The test loads PLC_AUTO until it is playable, records the single bundle id and its folder, and only then sets `MinimumDiskSpaceForAd` to `double.MaxValue`. That way loading itself is not affected. After `host.Play`, it waits with `Eventually`, because the deletion is probably asynchronous. It checks two things: the dump no longer lists the bundle, and the directory is gone. This catches a bundle that was forgotten but left on disk. `MinimumDiskSpaceForAd` is static, so I need to check whether it leaks into other tests.